In the Pix gateway controller, the methods that update a Pix transaction's status name their TransacaoPixDAO local variables inconsistently and misleadingly. Two of them call it NfRmDAO, which suggests a different DAO for a different entity. A third calls it transa, which says nothing. Anyone reading or changing the status-update paths (status values 1, 2 and 3) has to look twice to see which DAO is in use. The variables should carry a clear, consistent name that matches their type. This is a readability cleanup only, and behaviour must not change.

Each status-update method in this controller opens a SqlConnection through ConexaoSql inside a using block. It then creates a TransacaoPixDAO, fills a TransacaoPix with the UUID, the terminal id and the relevant field, and calls AtualizarStatus. The first method sets status_transacao_local and passes 1. The second sets nf_saida_id and passes 3. The third sets data_aprovacao and passes 2. The logic is fine. The problem is the variable names. NfRmDAO reads like a leftover from some NF/RM DAO and points a reader to the wrong class, and transa is an opaque abbreviation. Because all three blocks share the same shape, the mismatched names make them look less alike than they are.

I'll name the DAO transacaoPixDAO in all three places. That name is camelCase, matches the type TransacaoPixDAO and reads naturally at the call site. A shorter name like dao would also work, but it carries no entity information, and the related cleanups in the integration code follow the same type-derived lowerCamelCase style, such as responseStream and multipartFormDataContent. I'm leaving the TransacaoPix locals alone (transacaoPix in two methods, item in the third). Renaming item is tempting, but this pass is only about the DAO variables, so I'll keep the scope tight.

The variables are local to their using blocks, so nothing outside the methods refers to them, and there is no collision because each method has its own scope. The only other edits are the matching AtualizarStatus call sites inside the same blocks. Nothing else in the project needs to change. No new test is needed. The code should still compile, and each status path should still call AtualizarStatus with 1, 3 and 2 and the same populated fields as before.